The profile control subscribes to the global series button event once and never lets go. After its page is left, it keeps reacting to button clicks meant for later pages, including their uploads and saves. It should respond only while it is loaded on its own page.

Right now the constructor attaches OnButtonClick to SeriesGlobalContext.ME.RunButtonClick and hooks Loaded. Nothing ever detaches the handler. SeriesGlobalContext.ME is a long-lived global, so once this control has been created it keeps receiving every RunButtonClick. That probably lasts after it leaves the visual tree, and it also keeps the control alive. Later pages raise the same event for their own uploads and saves, and this control reacts to those as well. Its handler tells clicks apart by string, so a matching string from another page would trigger its logic.

The fix is to unsubscribe in a new Unloaded handler. Because WPF can unload and then reload the same instance, OnLoaded also has to subscribe again. I keep the constructor subscription as it is. In OnLoaded I remove the handler before adding it, so the first Loaded after construction does not leave it attached twice. Delegate removal matches by target and method, so removing with a fresh delegate instance works. A test should load, unload and reload the control, then raise RunButtonClick and check that OnButtonClick runs exactly once. It should also check that the handler does not run at all after unload.